Throughout the field movement and action code, values that have nothing to do with input keys are written as key-direction constants: sound ids, flag bits, height masks, character types, table indices and pixel offsets. This makes the logic misleading to read. It also ties gameplay to those constants, so renumbering the key definitions would quietly change collision, walking, sounds and action behaviour. I want every such non-key use to state its plain number, with comments updated to match. Real key handling should keep its named constants, and game behaviour must stay exactly the same.

Right now the walk, slide and action routines borrow key-direction names for ordinary numbers. sys_window_flg is OR'd with KEY_DIR_2 and gchr_move_type is compared to it, which is really the value 16. sys_save and snd_req_sub are indexed with KEY_DIR_14, which is 28. map_dat_height is masked and compared with KEY_DIR_1, which is 15. scr_hensu[4084] is tested against KEY_DIR_SC_UP (12) and OR'd with KEY_DIR_18 (32). The atrWlk thresholds use KEY_DIR_8, KEY_DIR_9 and KEY_DIR_5 as indices. A y offset subtracts KEY_ALL_WORK_IDX, which is 120. None of these has anything to do with which direction was pressed. The values only line up because the key constants happen to hold those numbers.

The problem is that the names hide the meaning. Someone reading land_hit_chk sees "height & KEY_DIR_1" and assumes a direction test, when it is really a four-bit height mask with 15 meaning airborne. The coupling also runs the wrong way. If anyone renumbers the key table, collision, partial-tile ordering, sound effects and the player-act flags would all shift with no compile error. The same pattern shows up in the item list, battle and ask-dialog code, so this is part of a wider cleanup across files.

I could invent domain names instead, like a height mask, a window-refresh bit or a "jump" move type. But for most of these I can't say with confidence what 16 in sys_window_flg or 32 in gchr_flg actually means. A wrong name would be worse than a number. The surrounding code already uses bare literals freely: char types 2, 9, 11 and 14, the 60-pixel cell, scr_hensu[4084], sys_save indices. Writing the literal keeps this file consistent and removes the false implication. Genuine key uses stay as they are, such as DEF_KEY_MOVE against app.joy and SYS_KEY_BUTTON_MOVE_END on gchr_flg.

The main risk is getting a value wrong, because everything must behave identically. Each replacement has to be the exact current value of the constant it replaces. I'll check carefully where similar names sit close together: KEY_DIR_SC_UP is 12 and KEY_DIR_SC_DN is 13, which matters for the act range that becomes 11 through 13 inclusive. KEY_DIR_8, KEY_DIR_9, KEY_DIR_1 and KEY_DIR_5 become 22, 23, 15 and 19. The value 15 appears both as a height mask and as an atrWlk index, and both keep that number. The assignment to sys_key_req_wait also becomes 15, and the clamp on syswindow_key_on_wait becomes 22. The bound checks and the order of comparisons stay untouched.

The comments need the same treatment. Several doc comments and inline notes mention KEY_DIR names: the spc_land_hit_chk summary, the land_hit_chk note about "some corner at" a height, the threshold-ordering note (atrWlk[22] < [11] < [15] < [19]), the talk_chk move-type note and the char-type exclusion note. Leaving them would recreate the confusion I'm removing. The other files with the same misuse, such as item list greying, battle phases and dialog sounds, get the same edit so the codebase is consistent. Whether any key constant ends up unused afterwards still needs a look, but I'm not deleting any here.

Since behaviour must not change, a test should pin exact outcomes at the edges. For land_hit_chk, check a corner height of exactly 15 against one below it. For the act dispatch, check that acts 11, 12 and 13 reach the move action and act 14 does not. Also confirm the correct sound ids (28 and 24) are requested, and that the slide start sets bit 16 in sys_window_flg. Comparing field walking traces before and after on the same map and input sequence would catch any mistranscribed value.